The logging helpers that build log file names contain misspelled identifiers: the optional directory parameter of GetLogFileName is spelled "direcoty", and the local holding the formatted date is "currentFomatedDate" in both that method and the error-log name builder. These typos make the code harder to read and search, and the misspelled parameter name is what callers see when they pass it by name. Correct the spellings without changing which log files are written or where they go.

Today GetLogFileName takes a tag and an optional "direcoty" string. It formats the current date as dd.MM.yy into "currentFomatedDate" and builds the file name from AppName or the tag plus that date and ".log". If the directory is empty it falls back to a Logs folder next to the executing assembly, and otherwise it uses the given path. The error-log builder further down formats the date as dd.MM.yy.hh into a local with the same misspelling and builds its own name. The behaviour is fine for this task. Only the names are wrong, so I want a pure rename: "directory" for the parameter and "currentFormattedDate" for both locals, with every format string, literal and path expression left alone.

The locals are private to each method, so renaming them carries no risk. The parameter is different. C# callers can pass it as a named argument, and anyone who wrote "direcoty:" at a call site would stop compiling once it changes. I need to search the project for such named uses and update them together with this rename. Positional callers are not affected. I am renaming rather than adding an overload or keeping the old name as an alias, because the method is static and probably internal to this tool, so a clean rename costs less than carrying both spellings.

I am deliberately not changing any produced file names in this pass, so that existing log folders keep collecting into the same files. A test should pin that down. With an empty tag and no directory, the result should be the assembly's Logs folder plus AppName, an underscore, the dd.MM.yy date and ".log". With a tag and an explicit directory, that directory should be used as given. The error-log name should also come out the same as before.